Several identifiers in the race-handling code are misspelled or mean nothing. There is "anormaly" in the reliability estimate. The racer methods are called "RefrectTheOtherNo" and "RefrectRaceInfo". The odds-building code uses locals named "sumple", "dmple", "trple" and "tpple", and the refund parser walks the page with a variable called "sweet". These names make the code hard to read and search. They also make it easy to mix up the four bet types. I want every one of them spelled correctly or named after what it holds, with no change in behaviour.

Right now the reliability estimate works out d5_3 as the log of odds3 over odds5. It flags a sign disagreement between d5_3 and v3_2 in a boolean spelled "anormaly" and uses that flag together with the 0.03469058 threshold on sd. The logic is fine. Only the spelling is wrong, so I rename it to "anomaly" and leave the conditions and thresholds exactly as they are.

The racer class has two internal methods with "Reflect" misspelled as "Refrect". RefrectTheOtherNo decides whether a racer still needs its course records fetched. RefrectRaceInfo applies the boat and racer maps and returns true when the racer is absent, which the caller logs as 欠場. Both are internal, so renaming them to ReflectTheOtherNo and ReflectRaceInfo only touches the declarations in the racer file and the call sites here. The summary comment above the course-record starter also names the method, and I update it so a text search still finds it. Other call sites may exist in files I'm not editing right now. I still need to search the whole project for "Refrect" so the build doesn't break.

The odds block builds four ReadOnlyDictionary instances, for keys 3, 4, 6 and 7 of oddsDetail. Each one is assigned to a 買い目s property and passed to OddsSort for the matching 人気s property. The locals have names like "sumple", "dmple", "trple" and "tpple", which say nothing about which bet type they hold. The scratch dictionary is also named "three" even for the two-boat types, and that is exactly how a wrong assignment could slip in unnoticed. I name each local after its bet type: 二連単オッズ, 二連複オッズ, 三連単オッズ and 三連複オッズ. This matches the Japanese property names they feed. Another option is to drop the locals and assign the property first, then sort from it. But keeping one local per type keeps a single instance shared between 買い目s and the sort input. That is the current behaviour, and it keeps the change a pure rename. I leave "three" alone because it is reused across all four blocks.

In the refund parser, the cursor "sweet" is an element index. It is passed to nextElementByAttrib, getAttrib and nextElementByTagName and incremented at the end of the loop. I call it "element". The "cheat" object stays as it is, since renaming it would spread further than this cleanup needs.

The edge cases are mostly about not changing semantics by accident. The new local names must not shadow anything that is already in scope in those methods, including properties with similar names. The Japanese local names must not collide with existing members of the class. The while condition must keep its assignment-then-compare form, and the increment must stay at the end of the loop body so the scan still advances past non-matching elements. It is worth checking whether anything outside C# refers to the old method names by string, such as reflection or serialized names. That is probably not the case for internal methods, but I'll grep to confirm.

For tests, since nothing should change in behaviour, a solid check is to run the reliability estimate on fixed odds triples that fall on each side of both sd thresholds, with and without the sign disagreement, and expect the same 推定信頼度 values as before. I'd also feed a stored race-info page through the odds path and assert that each 買い目s and 人気s pair comes from the right oddsDetail key. Parsing a saved refund page should give the same lists as before the rename.